Several controllers use names that say the wrong thing. In the department controller, the list passed to childDepartments is called departmentRoles even though it holds departments. The tree-building helper is spelled DeparmentStr. Similar mislabels in the user, menu and workflow controllers (for example, "roles" that are really users or menus) make the code harder to read and search. Names should match what they hold, with no change in behaviour.

childDepartments takes an IList it calls departmentRoles, yet it casts every element to Model.Department, skips items whose DelFlag is set, and builds JSON from them. Nothing about roles is involved. The name probably came over from a copied role-tree helper, and the same pattern shows up in childUsers and childMenus. DeparmentStr builds the department tree HTML. It is called once from the action that builds the view and once recursively for DepartmentA.children, so the misspelling appears at every call site. I'll rename the parameter to departments and the method to DepartmentStr. That means updating both call sites together, including the recursive one, or the build breaks. Fixing only the recursive call is not enough.

I'm doing renames only. The loop bounds, the trailing-comma check against Count - 1, and the JSON and HTML output stay byte-for-byte the same. I'm not touching the comma logic, even though skipped deleted nodes can interact oddly with it. DepartmentStr is a public method on a controller, so I still need to search for any view or script that refers to DeparmentStr by name before renaming it. A quick check that the department tree and JSON endpoints return the same output as before would pin down that nothing changed.